When I type a new Progress value into the grid cell of "Lay the base" and press Return, the grid jumps the current row back to the top. That row should stay current, and only that item's Progress should be saved. The neighbouring "Buy timber" item must keep its own value. Losing my place on every Return makes editing a list slow.

The numeric editor's setup attaches ColumnNumericUpDown_ValueChanged after setting the value, so that opening the editor does not count as an edit. But Edit runs more than once for the same cell, and each run adds another copy of the handler. Commit detaches only one of them. The leftover handler is still live when Mono's grid raises Leave during the commit, so the cell gets stored a second time. That extra save resets the current row to the top. The fix is to remove the handler right before adding it. That keeps exactly one subscription however often Edit runs, and removing a handler that was never attached does nothing. I prefer this to guarding the Leave path or tracking the subscription with a flag, because it fixes the double attach where it happens. The comment needs to explain why the removal is there.

The test should go through the real key path. It opens the garden-shed grid and makes cell (1,1) current. It then finds the single visible DGNumericUpDown, types "80" into its TextBox, and calls ProcessDialogKey with Return through reflection. It checks three things: CurrentRowIndex stays 1, ItemID 9 has Progress 80.0, and ItemID 8 keeps 1.0. That last check proves nothing was stored into the wrong row. The test closes the form before it asserts, so the temp directory still gets cleaned up when the assertion fails.